Cinematic events misbehave in three ways. A disableObject event often shows the object instead of hiding it. In one handler both lookup paths turn the object on. In the other handler and the other CineEvent partial, the Displayable fallback does. Separately, a callCutsceneDirector event naming an inactive or unknown object throws a NullReferenceException instead of reporting the intended error. A third event, which fetches a Displayable and then queues post-voice events, hides that object when it should bring it up. Cutscenes need disableObject to hide in every path, a missing director to log the error and carry on, and that displayable to appear.

In both callCutsceneDirector handlers, the code calls GameObject.Find(valueString).GetComponent<PlayableDirector>() directly. Find returns null for an inactive or unknown name, so GetComponent throws before the `director == null` check can run. The error log in that branch is therefore unreachable when the object is missing. A null-conditional on the Find result lets a missing object fall through to a null director. The existing check then logs as designed. I prefer that to a separate early-return branch because the null check and its message already exist, and I only need to make them reachable.

disableObject is inverted in several places. In the later handler, both the GameObject.Find branch and the Displayable.GetDisplayable fallback call SetActive(true). In the earlier handler, the direct branch sits outside the lines I am touching, but the fallback activates the Displayable. The comments describe this inverted behaviour as if it were intended. The fix is to pass false in each of these calls and rewrite the comments so they say the object is hidden. The other CineEvent partial has the same fallback through Displayable.Find(val).SetActive(true) and needs the same flip so the two files agree. The branch that handles a missing GameObject matters most here. Per the comment, Find only sees active objects, so an already-inactive target always lands in the fallback and currently gets re-shown.

The event near the end of the later handler fetches a Displayable into hideObject, deactivates it, and then copies postCineEvents into CinematicTrigger.postVoiceEvents. As I read that event's purpose, the displayable should probably be visible while the follow-up events play, so it should become active, not inactive. Its lack of a null check is a separate matter I am not addressing here.

Tests should cover the following cases:
- disableObject on an active scene object leaves it inactive.
- disableObject on a name that Find misses but a Displayable matches leaves that Displayable inactive.
- disableObject on an unknown name logs an error and changes nothing.
- callCutsceneDirector with an unknown or inactive name logs the error without throwing.
- The post-voice event ends with its Displayable active and postVoiceEvents filled.